The localization lookup that the UI code uses to turn keys into display strings is being renamed across the project, and the settings screen still calls it by its old name. As a result, the settings page no longer builds against the updated localization API. The settings page needs to compile and behave exactly as before: the same labels, dialog prompts, button captions and combo-box entries. This covers the clock format, preview pane position, data folder move and backup location. Every caller should use the single current name so the API stays consistent.

The settings page builds many of its visible strings by passing a key from DecodeText through Localization.Translate, always with a numeric second argument (0 in most places, 1 for a few dialog messages) and false as the third. It does this for the clock format combo box's selected item and its change handler, and for the hidden, docked and floating texts of the preview pane. It does the same for the confirmation and folder-picker prompts when moving the data folder, for the backup folder chooser, and for the question asked when the default backup location checkbox is turned off. The localization API is moving to the name Localization.GetText, and other windows are moving with it: the sharing dialogs and the GPT dialog. So this file has to follow or it stops compiling.

I am keeping the change to a pure rename at each call site. The key expression, the DecodeText arguments, the numeric argument and the trailing false stay exactly as they are. I am not touching the surrounding logic: the ternary on App.Settings.Use24HourClock, the SelectionChanged handlers, the App.Dialogs.Ask calls and their option arrays, and the SelectFolderDialog construction all stay put. I also considered keeping Translate as a forwarding alias on Localization so that files like this one would not need edits. That would leave two names for the same operation and invite new code to pick either one. Since every caller is being updated together, a clean switch is simpler.

Consistency within the file matters more than usual here, because several places compare a translated string against another translated string. The data folder and backup location prompts pass translated option labels to App.Dialogs.Ask and then compare its return value with a translated string. The clock format handler compares clockFormatComboBox.SelectedText with a translated string too. If one side used a different lookup than the other, these comparisons could quietly stop matching. So every occurrence in the file has to switch, including the ones nested inside string arrays and long conditions. The same holds for the preview pane texts, which are stored in locals and probably compared against previewPaneComboBox later.

I am assuming GetText keeps the same parameter list and return type as Translate: a key string, an int and a bool, returning a string. That needs a look at the Localization class itself. If the meaning of the int argument changed with the rename, say from a plural count to something else, the calls that pass 1 would behave differently, and I would have to revisit those two dialog messages.

Outside this file, every remaining caller of the old name has to move as well. That covers the two share-settings dialogs and the GPT dialog's tooltip and menu labels, plus any files I have not opened yet. A project-wide search for the old method name should come back empty once the work is done. Resource or key files should not need changes, because the keys themselves stay the same.

For verification, the build succeeding is the first check, because any missed caller will fail to compile if Translate is removed. Beyond that, a test should pin down that GetText returns the same string Translate did for the same key and arguments. It should also open the settings page under a non-default culture and check that the clock format, preview pane and backup dialog texts still appear translated. Toggling the clock format should still update App.Settings.Use24HourClock the same way it did before.